The AI's simulations can currently resolve the end of a turn and play on into following turns before a play is scored. The AI should instead score each simulation when its current turn ends. The example AI's setting for how many turns to finish should go, along with the test for it.

Today, when the top effect is a LoseEffect or an EndOfTurnBlockingEffect, the action increments TurnsFinished. If the effect is the end of turn and TurnsFinished is still below AiActionDescriptor.NumTurnsToFinish, it resolves that effect and runs the EffectCollectionProcessor so the game carries on. That only works because the simulation setup calls GameBinder.AddTurnStructure on each new simulation injector. I am dropping the branch and treating the end of turn exactly like a loss: the top effect stays in place and the counter goes up once per update until it reaches the limit. The comment needs rewording so it covers both effects, not only a loss.

The turn-structure call and its GameBinder using go away together with the branch. Nothing else should need them, but that is worth a check. If NumTurnsToFinish is above 1, the action now simply waits on the same effect for several updates, so I want to look at what the real configurations return. The example AI loses its TurnsToFinish field and returns 1 from GetNumberOfTurnsToFinishBeforeScoringPlays. The test that compared one and two turns is removed. The remaining tests should still show that the AI chooses a play from the state at the end of the turn.